The Grasshopper plugin components do not compile cleanly because their icon lookups, written as `Common.Icons...`, do not reliably reach the shared icon set from inside the `GalneVio.PluginGrasshopper` namespaces. Every component, including the hidden obsolete ones, should build and return its icon.

Both components here, in `GalneVio.PluginGrasshopper.Components.OBSOLETE`, return their icon as `Common.Icons.Icon03()`. C# resolves that leading `Common` against the enclosing namespaces first, walking outward from `GalneVio.PluginGrasshopper.Components.OBSOLETE`. So if any `Common` namespace or type exists under `GalneVio` or a nearer parent, the lookup lands there and fails. That is probably the cause here, and it still needs a check in the project. The icon set itself lives in the top-level `Common` namespace as a static class of methods such as `Icon03()`.

I am prefixing each such reference with `global::` so it binds to the root namespace whatever else is named `Common`. The alternative of adding `using Common;` and writing `Icons.Icon03()` works in files that already do so. It is riskier here, because a nested `Common` could also pull in another `Icons`. The other component files that write `Common.Icons...` need the same prefix. Those that use `Icons.X` as a property must call it as a method. A build is the main test, plus a check that each `Icon` returns a non-null bitmap. The `ComponentGuid` values must not change.